The product is being rebranded from Torlafen to Alfa, but the code still carries the old names everywhere. Types are called TorlafenStr, TorlafenStrArray, TorlafenClass, TorlafenValueType and TorlafenObjectArray. The namespaces are also inconsistent: some code lives under TordaFen and some imports TorlafenCore. This makes the codebase confusing and leaks the old brand to anyone using the library. Every public type and namespace should use the Alfa naming, with the core under AlfaCore, so that callers reference one consistent set of names. Behaviour must stay exactly the same.

In this file, ClassEntry sits in TordaFen.DataStructures and builds on the Torlafen-prefixed types from QuanoLix. It stores its value types as a TorlafenValueType array and its showProps as a TorlafenStrArray. It calls TorlafenClass.ParseClassName in both constructors, in the class-name setter and in Equals, which splits a stereotype off into a by-ref field. ClassEntryCollection derives from TorlafenObjectArray. None of this logic is wrong. The problem is purely naming: the old brand appears throughout, and the namespace spelling TordaFen does not even match the TorlafenCore that sibling code imports.

I want a straight mechanical rename rather than aliases or adapter types. The file already uses using-aliases for the string and object types. I could keep the old names alive by aliasing them to new ones, but that would leave two vocabularies in the codebase, and the point of the work is to remove the old one. So I rename the aliases to AlfaStr and AlfaObject, which assumes QuanoLix itself now exposes those names. I also move the namespace to AlfaCore.DataStructures and swap each Torlafen type for its Alfa counterpart. The ParseClassName calls, the comma-separated split of showProps and the Equals comparison on both className and stereotype stay exactly as they are.

The rename has to land together across the project, or nothing compiles. ExplorerDef, the aggregate node definitions in PrideRen, AutoSuggestSearchList and the other consumers all switch imports and type names at the same time. Two spots go beyond code identifiers and need a careful look. The XML element name read by ExplorerDef becomes AlfaExplorerNode, and the search-history class constant becomes ALFA_SEARCH_STRING_HISTORY. Existing saved definitions or stored history under the old names probably won't be picked up afterward, so I need to check how persisted data is handled.

For tests, the build succeeding is the main check, along with a grep for leftover Torlafen or TordaFen references. Behaviourally, I'd pin down two things. ClassEntry.Equals on a string with a stereotype should still match only when both the name and the stereotype agree. ShowProperties built from a comma-separated string should still yield the same entries.